The moment methods across the distribution classes assign locals that they never use. They read Location or Scale and then ignore the value, which clutters the code and raises unused-variable warnings. Clean these up so each method reads only the parameters its formula needs, with no change to any returned value.

In this symmetric location–scale distribution, GetMode, GetMean and GetMedian each read both Location and Scale but return only the location. GetVariance reads Location and never uses it. Its comment says the variance is 2*scale^2, so a scale of 2 gives 8. GetSkewness reads both parameters and then returns 0. The cause is probably a shared template that copied every parameter into each method. The same pattern shows up in the Cauchy-like, Gumbel-like, logistic, GEV, Pareto-style and other classes, so I'm fixing them all together.

I'm deleting the dead locals rather than discarding them or suppressing the warnings. Deleting is the plainest fix. The property reads are probably side-effect free, but I should confirm that. The results must not change, so a test should check that mode, mean and median equal Location, that variance for scale 2 is 8, and that skewness is 0.